Looking up the brand info service for the current platform only works if the registered service is the concrete CBrandInfoManager class. Any other implementation of IBrandInfoManager registered through RegisterSvc fails at the cast. Callers should get back whatever implementation was registered for their platform.

Inside the lock on m_Obj, the lookup checks whether m_BrandInfoSvcList holds an entry for ASysConfigRole.PlatformType and casts that entry to CBrandInfoManager. The comment beside it even says that anything passed to RegisterSvc has to be that concrete class. An alternative IBrandInfoManager implementation, such as a per-platform variant or a test double, throws an invalid cast at retrieval time. The fix is to type the local result as IBrandInfoManager, cast to the interface, and rewrite the comment to say that any implementation is returned as is.

The else branch, which runs when no platform entry exists, probably builds a default manager. I need to check that what it assigns still fits the interface-typed local, and that the method's declared return type is the interface and not the class. Callers that depend on CBrandInfoManager-only members also need a look. A test should register a non-CBrandInfoManager implementation for a platform and assert that the same instance comes back.